The client's local (non-service) path builds a new CategoryMasterBLL for every master-data call, but each part of the client hands it something different: the session string in some places, the endpoint configuration name in others, the connection string elsewhere. So what the business layer receives depends on which method the screen calls, not on who is logged in. The instruction mode, freeze reason, freeze sub-option, geographical and statement frequency masters should give the business layer the same user context as every other master call, so local saves and loads behave the same throughout.

In this part of the client, every method has the same shape. It either gets a MastersSrvClient from ServiceFactory and calls the matching operation on the server, or it builds a new BLL.Masters.CategoryMasterBLL and calls that operation directly. It catches any exception, then raises its Completed event through Application.Current.Dispatcher so handlers run on the UI thread. The local branch always passes this.sSessionString to the CategoryMasterBLL constructor. That covers SaveInstructionMode, GetInstructionMode, the freeze reason and freeze sub-option get and save pairs, the geographical master pair and GetStatementFrequencyMaster.

The problem is that other parts of the same client do not agree with this. Elsewhere the constructor is given this.endpointConfigurationName, and in the product and status master methods it is given this.connectionString. Those are three different values sent into one constructor. At best the business layer has to guess what the string means. At worst an endpoint name is being read as a session or a connection string. The business layer should get one clear description of the caller, and the client already has this.UserSC for that. I am switching every local-path construction to this.UserSC, so the BLL is always built from the same user context whichever screen makes the call.

I could keep the string and just make all the files use sSessionString. But the constructor is changing to take the user context across the board, so a string overload would keep the confusion going. I am also not touching the remote branch: server.SaveInstructionMode and the rest stay as they are, because the service side gets its context its own way. The dispatcher handling and exception capture also stay as they are. Only the constructor argument changes, in nine places in this file.

For this to compile, CategoryMasterBLL has to accept whatever type UserSC is. Every other construction of it in the other partial files also has to move over at the same time, or the old string constructor has to stay for a while. I plan to move them all, as the sibling files are doing, rather than leave a mixed state. I still need to check where UserSC is set on the client. If it can be null when a screen fires one of these calls early, the local path would now pass null where it used to pass a string. The constructor or its callers then need a sensible answer for that. Since the call sits inside the try, a failure there would reach handlers as a null result plus the caught exception, not as a crash.

There is also the question of whether sSessionString, endpointConfigurationName and connectionString are still used anywhere once this is done. If they are not, they can be removed later, but that needs a check across the whole client first. The new service contract file lists the synchronous operations the client sends to base.Channel. That does not affect the local branch, but the remote calls here depend on those methods existing on the contract.

A test should pin down that each of these nine methods, on the local path, builds the business object from the client's UserSC and returns its result through the right Completed event. It should cover both a successful result and a thrown exception. It should also check that a missing UserSC leads to a predictable failure reported through the event, not an unhandled error on the worker thread.